Pasting or filling into a selected block in the grid can throw an "empty sequence" exception when no selected cell sits at both the smallest row index and the smallest column index, as with a ragged, non-rectangular selection. In that case the operation should fall back to a sensible starting cell instead of crashing.

The code takes the minimum RowIndex and the minimum ColumnIndex over grid.SelectedCells separately. It then searches for a cell matching both, to use as the top-left anchor. If the user selected an L-shape or scattered cells, the minimum row and minimum column can come from different cells, so no cell matches. First() then throws InvalidOperationException. The "?? grid.SelectedCells[0]" fallback and the later null check never run, because First() never returns null. The fallback was clearly meant to cover this case, so switching to FirstOrDefault() makes the existing intent work without restructuring the method.

An alternative would be to pick the anchor by ordering on row, then column. That would change which cell anchors a ragged selection, so I'm keeping the fallback as written. If SelectedCells were empty, the Min() calls above would already throw. Whether callers guard against an empty selection still needs a look. A test should select two cells, such as (0,1) and (1,0), run the operation, and assert that it does not throw and that it starts at grid.SelectedCells[0].